Intersecting two DateTimeRange values that do not overlap behaves inconsistently. Depending on the constructor, it throws an unrelated error or, where reversed endpoints are swapped, silently returns a made-up range. Disjoint or merely touching inputs should always fail with a clear "ranges do not overlap" ArgumentException.

Today operator & builds a new range from GetMax of the begins and GetMin of the ends, and leaves the constructor to cope with whatever comes out. In this class the doc comment says equal or reversed endpoints make the constructor throw, so disjoint inputs do fail, but only with a generic construction error. In the other implementation, reversed endpoints are swapped. There, intersecting R(1,3) with R(5,8) quietly produces a range between the two inputs that neither of them contains. The real cause is that the operator never checks its precondition.

I will not change the constructor's swap behaviour, because other callers probably rely on it. Instead I guard the operator itself: if range1.Overlaps(range2) is false, it throws ArgumentException("两个时间范围没有重叠"). Otherwise it keeps the current max/min construction. I apply the same guard in both implementations and update the doc comments to say that there is no empty range. Touching ranges must throw too, so I still need to check that Overlaps treats shared endpoints as not overlapping. Tests should cover a disjoint pair throwing ArgumentException, a touching pair, and a real overlap still giving the expected bounds.